The Mapeamento Individual de Exames screen (Exames menu, option 3) has no automated coverage, unlike the other mapping screens in the same test class. We need regression tests for its three main flows. The first is finding an employee by name and including an exam with its own periodicity, which must then appear under him in the list. The second is deleting an employee's exam after confirmation, which must clear both the exam and its periodicity rows. The third is printing for a single employee, which must produce the right report filtered to that person.

The test class already exercises the other exam-mapping screens through the MDI menu. It leans on the Mapas helper module (Colaborador, Exec, Escolhe, SemDialogos) and on Sessao for opening the MDI, reading single values and hooking forms as they open. The individual mapping screen, f76MapaExameIndiv, has none of this. A break in how it saves to SAU_EXAME_INDIV, deletes from SAU_EXAME_PER_INDIV or builds its report selection would go unnoticed. I want three Facts that drive it the way a user would, the first two each with its own employee and exam code (1840/X1840, 1841/X1841) so they cannot collide with seed data or with each other.

For inclusion I go to the name-search tab (SSTab1.Tab = 2), type "Colaborador 1840" and press cmdBuscaNome. Then I press INCLUI (toolbar button 3), which opens f76MapaExameIndivEdita. The edit form probably opens modally, so I do the work inside a Sessao.AoAbrir callback. It sets the person, picks the exam through cmdPLst with Escolhe, sets cbPeriodicidade.ListIndex to 4 and saves with button 6. An exception thrown inside that callback might not reach the test cleanly, so I catch it into sErro and pass it to SemDialogos afterwards. That helper probably fails on the error and on any unexpected dialog. The assertions are that seiPeriodExCompl is stored as 5, so the stored value is one above the ListIndex, and that the tree holds a node keyed "P1840@X1840". The tree check is what proves the list refreshes after saving. The database check alone would not prove that.

For deletion I seed the exam, a SAU_EXAME_INDIV row and a SAU_EXAME_PER_INDIV row directly. I search by matrícula with txMatrInicial and cmdBusca, click the node "P1841@X1841", queue answer 6 for the confirmation and press EXCLUI (button 5). I pin the exact dialog text, "Confirmação: Confirma a exclusão?", so a missing or changed prompt shows up. I also check that both tables are empty for the person. The periodicity table is the part most likely to be forgotten by a delete.

For printing I open the print form through button 9. I choose the second person type in cbTpPess, select optOpc(3) for a single employee, enter matrícula 102 and print. Then I read the last generated report file from CRGerenciadorRelatorios.UltimoArquivo. It must name rompin and filter on mteCodAgrupMatr = 'EMP' and mteCodPessoa = 2. This relies on seed data mapping external matrícula 102 of that type to person 2, which I still need to confirm before trusting the literal. The point is that the form resolves the matrícula to a person code rather than filtering on the raw number.

In every test I clear DialogAnswers.Shown just before the action under test, so dialogs from opening the screen do not pollute the check. I also unload the forms before asserting, so a failing assertion does not leave forms open for the next test.

If any of these fail against the current form code, the form itself needs fixing, not the expectations. The likely spots are the periodicity index mapping, the tree refresh after inclusion, or the deletion skipping the per-age periodicity table. I will run the tests and adjust the screen only where a test exposes real misbehaviour.